The store document service interface returns and accepts a bundle of a document header, its items and its attachments as an unnamed three-element tuple. Callers of GetStoreDocument, GetStoreDocumentWithSnapshot and EditStoreDocument have to write Item1, Item2 and Item3, which hides what each value is and makes the code easy to misread or mix up. The three tuple elements should have descriptive names so calling code reads clearly. Behaviour must stay exactly as it is.

Right now the interface declares GetStoreDocument and GetStoreDocumentWithSnapshot as returning a Result that wraps an unnamed tuple of StoreDocumentGet, a list of StoreDocumentItemFullGet and a list of StoreDocumentAttachment. EditStoreDocument takes the same unnamed tuple. So every consumer reaches into it through ItemN fields. The doc comment says "header, items and attachments", but that meaning never makes it into the type.

Tuple element names are metadata only. I can add them in the signatures without changing the underlying ValueTuple type, and implementations and callers keep compiling. So I'm naming the two returned tuples Document, Items and Attachments. For the EditStoreDocument parameter I'm using Document, Items and Files. Because names don't affect tuple identity, a returned tuple converts straight into that parameter despite the differing third name. I'd rather not introduce a dedicated class here. That would ripple through every implementation and call site, while the only goal is readability with behaviour unchanged.

The implementing class should probably get the same names in its signatures. The compiler accepts an implementation whose tuples carry no names, but code inside it would still use ItemN. Callers can then move from Item1/Item2/Item3 to the names gradually, and this probably still needs a look across the view models that consume these results. There is no runtime behaviour to test. A build with warnings checked, plus existing tests around loading and editing documents, should confirm nothing shifted.